Formatted text layout has several faults. A line feed inside a paragraph does not start a new row, so "aaa\nbbb" lays out on one line. A paragraph that holds an image or any other block without text cannot be laid out at all. The height reported for the rows that fit can be smaller than the box they were measured in, so a box of exactly that height holds fewer rows. Line feeds should break rows, non-text blocks should flow as words of their own, and the reported height should give back the same rows.

The row builder walks the word list from ListResource. For each word it reads the first and last block of BuildDrive as text blocks. It sets lineend when the last block's text ends in "\r", and that flag forces the next word onto a new row. Wrap ends a word just after a line feed, which is Symbol.cU, so a word never ends in "\r" there. The test looks for the wrong character, and "aaa\nbbb" stays on one row. I will test for Symbol.cU and correct the comment so it speaks of a line feed.

Non-text blocks fail because ListResource casts every block with `as PdfFormattedTextBlock` and then calls Wrap on the result, which throws on null. I will make such a block a ComponentProvider of its own. To allow that, BuildDrive has to hold PdfFormattedBlock, and its joined text has to use ToString. The join with the previous word must also skip a word whose last block is not text. In the row builder, firstBlock and lastBlock then become `as` casts, and lineend, the trailing trim and the leading trim only run when the block is a text block. I won't trim or split an image. The justification step also does a hard cast to trim the last block of each row, which would throw on an image. OrganizeRows is meant to trim the spaces after a row's last word, so I will drop that cast. It is worth checking that this trim really happens for every row end and not only the paragraph's last word, because justified widths depend on it.

For height, the loop adds rowHeight to actualHeight after each row that fits. The fit test, though, compares remainHeight plus rowHeight, and remainHeight probably carries the spacing after earlier paragraphs, which the running sum leaves out. I will return the value just tested, remainHeight + rowHeight, so the number is the height that admitted those rows. I prefer this to adding spacing separately, since it cannot drift from the check.

Tests should pin down four things. "aaa\nbbb" in a wide box gives two rows, "aaa" and "bbb", with the first row wrappable. A paragraph with an image between text blocks lays out without throwing. A justified row whose pieces come from one block merges them and shares the free width in proportion. Preparing again with the returned height gives the same rows. The simple wrap test should check that "cccc" lands on the second row.